Plot code calls Graphics.TransformPoints, MeasureString and DrawString directly in many places. This scatters coordinate conversion and text handling with no common point of control. All plot code should route coordinate transforms and text measuring and drawing through shared project helpers, so their behaviour is consistent and can be adjusted in one place.

In this method the bounds origin (pts) and the width and height (pts2) are converted from page to device space by calling c.graphics.TransformPoints directly. The existing comment warns that passing width and height through as a point is correct only while the page-to-device mapping has no offset. The same direct calls appear across the plot sources. Elsewhere, text sizing already partly goes through GraphicsHelper.MeasureDisplayString, and MeasureText and DrawText are used on the graphics object. So the cleanest route is to call the static GraphicsHelper.TransformPoints(c.graphics, ...) with the same coordinate-space arguments. I am not inventing a new local wrapper.

Both transform calls switch together so the origin and size stay consistent. The comment about offsets still applies and should stay. Other files need the same swap, and some may need a using for Solrilor.Utils. A test should check that pts and pts2 still come out as they do with the direct Graphics call under a non-identity page unit.